When the UI swaps in a new Ixnelix control panel, it keeps listening to property changes from the previous Ixnelix control. Stale controls can then still trigger our handler. The subscription is also never re-established for the new control in some paths. If a panel has no control, the code fails on a null reference. Only the current control should drive updates, and a missing control should be tolerated.

There are two places where a panel is installed: the panel is cleared, the new mcp is added, and the fields are set. In both, m_IxnelixControl is simply overwritten with mcp.IxnelixControl. No PropertyChanged subscription is moved. Later in the same class, near the end of a method that then calls OnPropertyChanged, it subscribes with no null check. So it throws NullReferenceException when mcp.IxnelixControl is null. It also leaves any earlier subscriptions hanging on old controls, which keep this object alive and fire HandleIxnelixControlPropertyChanged for a control that is no longer shown.

My fix is to detach from the old control right before the field is reassigned and attach to the new one right after, in both assignment spots. Each side is guarded with a null check, and I also put a null guard on the existing subscription further down. That later subscription may cause a second attach when it runs after one of the assignment spots, so I still need to check which method it sits in and whether it now doubles up. A test should switch panels repeatedly and check that the handler fires only for the current control and only once per change. It should also check that a panel without a control does not throw.